Log messages sent over the network come out in the wrong order. When several messages pile up between output frames, they are appended newest first, so whoever reads the log sees events reversed within each batch. That makes sequences of events confusing and can be misleading when diagnosing problems. Messages should be delivered in the order they were logged, oldest first, with no other change to when logging is enabled or disabled or how messages are serialized.

Right now SendLogMessages keeps serialized log messages in a static ConcurrentStack of FlatBufferBuilder. Each logged message is built and pushed. GetOutputData, which is hooked onto NetworkManager.getOutputData, drains the stack while it is not empty and appends each popped builder's SizedByteArray to the NetMQMessage. Because a stack is LIFO, every frame's batch goes out newest first, and the existing comment even says so. That reversal is the whole bug.

The simplest fix is to switch the collection to a ConcurrentQueue, use Enqueue in place of Push and TryDequeue in place of TryPop. It is still lock-free and safe across threads, and it is FIFO, so the drain loop appends oldest first. I could keep the stack and reverse each drained batch, but that means an extra buffer and an ordering rule that is easy to get wrong when producers push during a drain. A queue states the intent directly. The IsEmpty-then-try pattern stays: a failed TryDequeue is skipped, the same way a failed pop was. Messages that arrive mid-drain are picked up in the same loop and still in order. The comments that talk about "the stack" need to say "the queue", including the one in Unsubscribe saying cleared sends leave pending messages where they are.

A test should log several messages before one GetOutputData call and check that the frames in the NetMQMessage match logging order. A second call should add nothing once the queue is empty.